Several internal methods across the game code use cryptic one-letter or abbreviated parameter names such as p, l, text and rot. These say nothing about what the argument is, and `p` in particular means a position in one place, a modifier or angle in another, and a content name elsewhere. Parameters should be renamed to say what they hold, so call sites and IntelliSense read clearly. Behaviour must not change.

In this file, setOffFlash takes `p` in all three overloads, where it is the Vector2 passed to Flash.fire, so it is a position. SetGamerPresenceLevel takes `l`, which is stored as _currentPresenceValue when the mode is LevelNumber, so it is a level. addSceneLight and removeSceneLight take `l`, a Light added to or removed from _light. I rename these to position, level and light. The same pattern turns up elsewhere. Texture parameters are named text, which reads like a string. Background takes `l` for a level number, and its speed-modifier methods take `p`. In Snake, `p` is an angle increment and `l` is a lerp value. createLight takes `p`, which is really a content asset name. Each gets a name that describes what it holds, which for light, texture and modifier is simply its type.

This is purely a rename of method parameters. Bodies, signatures by type, and overload resolution stay the same. Callers pass arguments positionally, so they probably need no edit, but I should check with a search for any named-argument calls. Inside each method I have to watch that a new name doesn't shadow a field. light next to the _light list is fine because of the underscore prefix, and so is texture next to _texture. No test changes behaviour. A clean build plus the existing play-through is enough.